GUI tests that show connection balloons and then dispose the main window can crash under Mono. A tray icon that showed a balloon is left to its finalizer, which fails once the display connection is gone. Tests should close the main window cleanly.

Today the race tests end by calling main.Dispose() on the frmMain instance. Under Mono, a NotifyIcon that has shown a balloon is not cleaned up by that dispose. It is left for its finalizer, and by the time that runs the display connection is probably closed, so the finalizer fails and can bring down the test run. The icons involved are nfiRS_Connection and nfiWS_Connection. Both are private fields, so I reach them through the existing reflective Field(Of T) helper in GuiUser. Setting Visible to False hides them before the form is disposed.

I put this in one shared helper, CloseMain, rather than repeating the hiding in each test, so every test that opens frmMain can close it the same way. The two RaceTests call sites switch to it. Other tests that dispose frmMain directly probably need a look too. A test run under Mono that shows a balloon and then closes the window should finish without a finalizer error.